In the announcement list screen, the version columns and the version combo show the version reformatted as a number rather than as it is stored. A version like "1.500" shows as "1.5", so entries whose stored version has extra digits never match their column, and their boxes stay unchecked. Version parsing also depends on the machine's culture. Separately, monitor-level users, who should only view, can still use Select and Save, and double-click still opens the properties dialog. Headers should show the stored versions in numeric order, and monitor users should not be able to change anything.

Right now the column build loop parses each value in m_oVersionHash with double.Parse using the current culture. It stores the double in an ArrayList, sorts it, and then uses the double's ToString() as the header text and the cbVersion item text. Column matching later compares oColumn.Text to announcementData.Version exactly. So any stored version that does not survive a round trip through double, such as "1.000" or "1.500", gets a header that no entry ever matches, and its pink check cell is never set. Save and the properties dialog compare against these headers too, so they inherit the same mismatch. On a machine whose decimal separator is a comma, the parse also reads "1.5" wrongly or throws.

The fix is to keep the original strings and sort them by numeric value. Sorting must stay numeric, so "10.0" still comes after "9.5". I will turn sortList into a List<string> and sort it with a comparison that parses both sides with CultureInfo.InvariantCulture. I keep the parse inside the loop, so a non-numeric version still throws a FormatException at the same point as before and is caught the same way. I considered padding the strings or comparing them as text, but that breaks the numeric order. Two strings that parse to the same number, like "1.0" and "1.00", would now give two columns. That seems right, since entries hold those exact strings, but it is worth checking.

For access control, levelControl already drops the context menu for UserLevel.ulMonitor. I will also disable btnSelect and btnSave there, and make tAnnouncementList_DoubleClick return at once for monitor users. The double-click handler is shared with the Properties menu item, and monitor users have no menu, so the early return only affects them. I still need to check that nothing else re-enables those buttons after levelControl runs.

Tests should cover several things. A version stored as "1.500" should give a header "1.500", and an entry with that version should be marked. Versions "9.5" and "10.0" should come out in numeric order. Parsing should behave the same under a comma-decimal culture. A non-numeric version should still end up in the existing catch. A monitor-level user should get disabled Select and Save buttons, and double-clicking should open no dialog.